The economy tests open the not-enough-hard-currency popup and the purchase-failed popup, but they never check that the player can close either one. Leaving that out means a broken close button could ship. The tests should prove each popup can be dismissed.

Right now the NotifyHC test checks which packs the popup offers and the "2.500" amount label, then ends with the popup still open. The failed-purchase test asserts that pnPurchaseWrong is present, that pnPurchaseFinish is absent and that HasBuyAnyMarketItem is false, then also stops. Nothing covers the close path. The prefab builders wire only the pack and store buttons, so the tests have no btnClose to tap. I'm giving both popups a btnClose wired to the popup's Cancel method. I'll tap it through the UIRootMainMenu path the way a player would, rather than calling Cancel directly, so the wiring gets tested too.

Each test should pin two things: tapping the close button makes EconomyScenes.Popup return null for that popup, and the failed purchase's existing assertions still hold before the close. The other suites probably need the same treatment, such as the no-internet popup and the override-cloud-data "not override" way back. I'll add close buttons and taps there as well.